The data-access helper class in the GarvaLia namespace has small readability problems that make it harder to maintain. Several `if` conditions are wrapped in doubled parentheses. The two reader helpers build the default string from a numeric literal instead of just writing the literal string. A local list in `executeMultipleNonQuery` has a misspelled, truncated name. None of this is a bug, but it is noise for anyone reading or reviewing the class. The request is to clean these spots up so the code reads plainly. Behavior must stay exactly as it is, including return values and exceptions.

The class has a few spots that read oddly. Three methods that return the first row of a filled DataSet check `ds.Tables[0].Rows.Count > 0` (or `result.Tables[0]...`) inside an extra pair of parentheses. `getParameterValue` checks `(value == null)` the same way before returning `DBNull.Value`. Both `selectIntegerValueOf` and `selectDecimalValueOf` fall back to `0.ToString()` when the field equals `DBNull.Value`, then pass that string to `TryParse`. In `executeMultipleNonQuery` the list that collects each `ExecuteNonQuery` count is named `arrNumRowsAfff`, which looks like a typo for "affected".

All of this is cosmetic, so the fix should be purely local. The redundant parentheses can go with no change in meaning, since the inner expression is already a complete boolean. For the fallback I write the literal "0" rather than `0.ToString()`. I want to be sure this is equivalent. Int32's ToString for zero gives "0" with no sign or group separators, so the string is the same in every culture. Parsing "0" still yields 0 for both int and decimal. Another option is to skip the string round trip and assign 0 directly on DBNull. But that would not change the non-null parsing path either, and I keep the TryParse structure as it is.

The rename touches three places: the declaration, the `Add` inside the loop, and the `ToArray` on return. The variable is local, so nothing outside the method can refer to it. The public method names keep their existing casing, because renaming them would break callers. The Spanish exception message "No se procesó el registro." and the commit and rollback flow stay as they are.

Since behavior must not change, a test should pin down the current behavior. The row helpers return the first row when rows exist and null when the table is empty. `getParameterValue` maps null to `DBNull.Value`. The integer and decimal readers return 0 for a DBNull field and the parsed value otherwise. `executeMultipleNonQuery` returns one affected-row count per query, in order, and throws when `forceAll` is set and a query affects zero rows. Compiling cleanly is the main check that the rename is complete.